Several local variables in the Kvart area-calculation loop have names that mislead. `cell` actually holds a list of level codes for one arrangement entry. `tempCode` holds a whole cells container. `aptAreaCoef` holds a database record, not a coefficient, and it sits right next to the real `aptAreaCoeff`. I want these renamed to say what they hold, with no change in behaviour, so the area logic is easier to read and review.

In the loop over `arrangement`, each element is iterated as a sequence of `LevelCode` values, yet the variable is called `cell`. That suggests a single grid cell. I'll call it `branchCodes`, since each entry is one branch's level codes. When an apartment code contains "R", the code copies `cont.AptContainer.CellsContainer`, flips the copy and takes its simple id. The copy is named `tempCode`, but it is a container, not a code, so `flippedContainer` fits better. The worst name is `aptAreaCoef`: it is the record returned from `aptAreasDb`, and its `K` field is then assigned to `aptAreaCoeff`. Two names one letter apart, for a record and a double, invite mistakes, so the record becomes `aptAreaRecord`.

This is purely a rename. The lookup, the null check that throws, the exception message, and the assignment from `K` all stay as they are. That includes the message reporting the unflipped id, which I'm deliberately not touching here. These are locals inside one method, so nothing outside the method needs updating. I'll do similar naming cleanups in other utility files at the same time. There is nothing new to test. The existing area results should stay identical, including for mirrored "R" codes and for the missing-record exception.